The print layouts read part strings, persons and results from a DataModule class by bare integer indices such as 2, 10, 16 and 19. Nobody can tell which slot means remark, device number, calibration value or test person. The meaning of each slot should be named on the part class itself, so the layouts read clearly and stay correct.

Today the part class only has NullModify among its static members, and every caller of GetStrings and GetResultString passes raw numbers. The slot meanings live only in people's heads. Slot 0 is 部位, 1 备注, 2 编号, 3 环境, 8 结构, 9 砼生产单位, 10 仪器编号, 11 型号, 16 率定值, 18 设备 and 19 检定证号. For persons, 0 is testing and 1 is checking. For results, 0 is the estimate, 1 the mean, 2 the minimum and 3 the standard deviation. CBatch is getting the same kind of result constants, and the print side has its own named indices. So I want matching names on this class, close to where the data lives. I will write the mapping in a comment above the names.

I'll add plain enums and int constants and leave the storage alone. Changing GetStrings to take a typed key would break every layout that still passes ints. Several names have to hold the same value, such as PT_SBBH and HammerNumber both being 10. That is fine as long as none of them gets renumbered. The layouts that use these names probably need a look too. A test should pin each name to its number, for example Remark = 1, PT_JDZH = 19 and index_V = 3.